The monthly absence views (the administration list and the timeline) send a full date with the day in the URL, for example 2024-3-5, while the server reads the month from that date string. Both views, and the other monthly administration requests, should send the month form (2024-3), so the service returns the same data as FehlzeitRepository for the same month.

Today `GetMonatsergebnisViewVerwaltung` and `GetMonatsergebnisViewVerwaltungSpanV2` build their paths with `date.ToZeiterfassungString()`. The existing test stubs `api/Fehlzeit/view/verwaltung/2024-3-5` for the service and `.../2024-3` for `FehlzeitRepository`. So the two paths disagree for the same month. The comment above the request says that only the date string format decides which month the server reads, so the format has to be right. I pass `false` to `ToZeiterfassungString`, which produces the year-month form the test expects. I change the argument rather than building the string by hand, so the format stays defined in the one extension.

The other callers get the same explicit argument: `PersonalzeitVerlaufEintrag/GetDTOByMonth`, the Monatsergebnis view, and `BerechneMonatsergebnis`. The Tagesergebnis calls also get it, and I still need to check that those per-day routes really expect this form. The test should stub only the `2024-3` paths for the Fehlzeit view and the timeline, and check that the service returns two rows, the same count as the repository. It should also check that the timeline row comes back with its title, end date and key.